The calculator dialogs under Visits.Calculators (Astma and Diabetes steps) build their header control from several different ElementHeader types living in different namespaces. Some of these no longer resolve, so the module fails to build. Every calculator should use one consistent header type.

In this Diabetes calculator step, the designer code creates elementHeader1 as GabinetModule.ElementHeader. Sibling steps point elsewhere: GabinetModule.UI.ElementHeader, GabinetModule.UI.Dialogs.Elements.ElementHeader, and renneMex.Controls.ElementHeader. The header control probably lives under GabinetModule.UI.Dialogs.Visits.Calculators now. The scattered references then stop compiling, or they bind to the wrong class. I'll fully qualify the designer instantiation as GabinetModule.UI.Dialogs.Visits.Calculators.ElementHeader. That is how designer files usually write type names, and it avoids relying on a using directive that could be ambiguous.

The matching private field declaration further down in this file still needs checking. If it uses the old type, the assignment won't compile, so it has to be changed to the same type. Other files need the same treatment, including fixing their using directives. A build is the real test. After it, I'd open each calculator step in the designer to confirm the header still renders and keeps its properties.